The sphere colliders the scene builder puts on the black dots, the character body sprites and the markers are created as solid colliders. The game expects every one of its colliders to be a trigger. Because of this, the dots, which also carry a Rigidbody, collide physically instead of only reporting overlaps. The generated scene should give these objects trigger colliders with the same radii as now.

The static Scene builder adds a SphereCollider in three places. A BlackDot child gets radius 6, next to a Rigidbody. The body sprite under a character gets radius 8. The marker child at height 143 gets radius 24. Each call sets only the radius and leaves isTrigger at its default of false. The game's colliders are meant to be triggers, so these objects probably push against each other or get pushed by physics instead of raising trigger events. That matters most for the dots, since they have a Rigidbody. The gameplay scripts likely rely on OnTrigger callbacks, but I still need to check that.

Setting isTrigger at each of the three sites would work, but the rule is easy to miss the next time someone adds a collider. I'll put it in one small helper next to Child and Children that takes the GameObject and the radius, adds the SphereCollider, and marks it as a trigger. The doc comment on the helper will state the rule, and all three sites will call it with their current radii. I should also look for other collider types created elsewhere in the builder. A check of the generated scene should confirm that every SphereCollider has isTrigger set, the radii are still 6, 8 and 24, and the dots keep their Rigidbody.